Once a flight gets past boarding, the update we send to the server maps our local phase to a status such as departed, en route, landed or arrived. The resume check in MainWindow then no longer treats that PIREP as in progress, so an interrupted flight can't be resumed. Updates must stop sending any status that would block a later resume.

Today the handler maps every PirepState to a server PirepStatus. Boarding becomes Boarding, Departing becomes Departed, EnRoute becomes EnRoute, Arrived becomes Landed, and Stopped or PIREP_ENDED becomes Arrived. Anything else sends null. Once the server holds one of the later statuses, MainWindow's resume check probably no longer sees the report as in progress, so a restart mid-flight loses the resume. I could widen the resume check to accept more statuses, but the check belongs to MainWindow and the server's status set. The narrower fix is to send only what that check accepts: Boarding while boarding, and null otherwise, which leaves the server's status as it is. Distance and flight time still go out on every update, and telemetry export is unchanged. Filing stays with the filing path, which probably sets the final status itself. That still needs a look.

I'll leave a comment explaining why the status is cut down, and update the summary to say "boarding" instead of "phase". The flight job test currently waits for the remote status to become "ONB" ("arrived sent"). That wait must go, because the update no longer sends any later status. A test should pin down that a non-boarding phase doesn't change the server status.